The stage 4 keypad has the same twelve keys as the stage 3 and stage 8 pads: 1–9, C, 0 and E. The stage 4 puzzle needs an equals key, and players have no way to enter it today. Stage 4's pad should gain an "=" key. The other stages' keypads must stay exactly as they are.

Right now Keypad(display) builds every pad from one hard-coded local string, "123456789C0E". It lays the keys out three per row: x comes from i % 3 and y steps down by i / 3. Stages 3, 4 and 8 all go through this helper, so there's no way to give stage 4 an extra key without touching the others. I'll turn the key string into an optional parameter. Its default is the current twelve characters, so the stage 3 and stage 8 calls stay untouched. Stage 4 will pass "123456789C0E=". That's simpler than copying the whole helper or adding a stage-specific flag, and the doc comment can note stage 4's extra sign.

The thirteenth key has index 12, so i % 3 is 0 and i / 3 is 4. It lands in a fifth row in the left column, 0.6 below the top row's 0.3, so at -0.3. That probably sits below the pad's visible area, so the layout and any backing box need a look. KeypadController, or whatever reads the pressed key names, also needs to handle a "=" key, since the key name is its character. A test should check that the stage 4 pad has thirteen keys including "=", and that the stage 3 and 8 pads still have twelve.